When saving several product list items in one call, an item with an empty description can end up stored with the previous item's description. Each item with no description should be saved with no description, so list contents match what the user entered.

The loop reuses one command `cmd` for every `ProductListItemInfo`. It sets `ProductId` each time, but it sets `ItemDescription` only when the description is non-empty. Parameter values persist on the command between `ExecuteNonQuery` calls, so an item with a null or empty description picks up whatever the previous item left there. If the first item has no description, the parameter is probably never given a value at all, which may fail or fall back to a default depending on how `cmd` was prepared. That needs a look.

The fix is to always assign `ItemDescription` and pass `DBNull.Value` when the string is null or empty. Clearing the parameter in an else branch would also work, but one assignment every iteration is simpler. The `(object)` cast is needed so both sides of the conditional have one type. Empty strings are now stored as NULL, matching what skipping them was meant to do. A test should save an item with a description followed by one without, and check that the second row's description is NULL.